The final level builder, Level07, keeps the boss sprite bitmap in a local called nbb. The name says nothing about what the variable holds, so anyone tuning the three boss waves has to trace it back to spriteBitmaps[6] to understand it. I want the variable renamed to describe its role. This is part of a wider readability cleanup across the game code. The behaviour must stay exactly as it is: same positions, speeds, shields and bitmap.

Level07 pulls spriteBitmaps[6] as a Bitmap into nbb. It then uses that variable both for the spawn height, -50 minus its Height, and as the bitmap argument to AttackWave.Final01. That call happens three times: once at a sixth of the width, once at five sixths, and once at the middle. The first has 100 for its third argument and the other two have 120. The name nbb is unclear, while the calls make the role plain: these are the Final01 boss waves. So I'll name it bossBitmap.

The rename is local to Level07 and nothing outside the method can see it, so no other code needs to change. The related cleanups elsewhere are separate. Those include named limits in place of the 255/240/40/20 literals, spelling fixes like SpriteScriptStepStop and ExplosionAnimatedBitmap, and a doubled PlaySound check.

I'll leave the odd indentation on the third Add and the loop below it alone, so this stays a pure rename. Every argument must stay identical: the x positions, the -50 offset, the 100/120 value, 200 * Settings.AlienShield, -3, 1, 1.5, and boundingRectangle.

A test, if one is worth writing, should build Level07 and check that the first three waves are Final01 waves placed at those x positions and above the top edge by the bitmap height plus 50. It should also check that they use sprite bitmap index 6. After the rename the project must still compile.